The scene, level and menu tests look objects up by name through a lookup helper that lives only in the test harness, not through the emulated engine. So the engine's own find-by-name path, the one Unity-style scripts call, is never checked by these tests, and the two lookups could drift apart. I want the tests to find objects the same way game code does, with the same behaviour: only active objects count, and a missing name gives null. The duplicate harness helper should go, leaving one lookup path that the existing tests cover.

Today the harness's static Game class has a Find helper that returns the first entry in Loop.objects whose name matches and which is active, or null. Every test that needs a named object goes through it: "Bonus", "Camera2", "Kart", "myTunnelGenerated", "Lantern", "Orc", "particleHit(Clone)", plus the menu banners, "GOQuadBlack", "earth" and "PleaseWaitLoading". The game scripts probably use GameObject.Find instead, as Unity code normally does. So the tests check object state through a different lookup than the one the game relies on.

I'll point every one of those lookups at GameObject.Find and delete Game.Find, so there is only one implementation. The other option is to keep Game.Find as a thin wrapper that forwards to GameObject.Find. That would leave a second name for the same thing, and new tests would keep reaching for the harness version. Game keeps the helpers that add real value to tests, such as Script<T>, Shows and RunUntil. Find added nothing beyond what the engine should already do.

The semantics must match exactly, or the assertions change meaning. I still need to confirm that the engine's GameObject.Find skips inactive objects the same way Game.Find does. Several assertions depend on that. BannerHint must be null before the click and present after it. BannerPlay, BannerAchievements and BannerLeaderboards must vanish after the click. PleaseWaitLoading must be null during the splash. particleHit(Clone) must be null before the hit and present after it. If the engine's lookup ignored `active`, those Null checks would fail, or pass for the wrong reason. Lookup is by exact name, so "(Clone)" suffixes have to match the way instantiated copies are named. When names repeat, it is the first match in Loop.objects order, as now. Destroyed objects should probably not be found either, which is worth checking.

Since the engine is getting attention anyway, I'll also tidy the texture dump in Program. It currently tests `is Texture2D` and then casts t.Value four more times. One `as Texture2D` with a single local reads better. The null check then becomes the Object truth test, `texture && ...`. That depends on the stub Object having an implicit bool conversion that is false for null, which the harness probably already provides because other code uses it. I'll confirm it compiles and still guards the non-texture case. The output text must stay the same: size, then "alpha", then the first row's alpha values, printed only when there is more than one pixel.

The edits are mechanical in ScenesTests, LevelTests and MenuTests. Other test files that called Game.Find need the same edit, and the build will flag any I miss once the helper is gone. The tests also need to resolve the engine's GameObject type, which they probably already do, since they use Transform and Renderer.

For verification, the existing tests are the main proof: every Null and NotNull assertion on named objects should behave as before. I'd also like one direct test that deactivates an object and checks that GameObject.Find returns null for it, then returns it again after reactivation. That pins down the inactive filtering the old helper did, so it can't regress silently in the engine.